The boolean that controls whether the "Good"/"Bad" feedback label is drawn is named `Drawable` in both the gameplay screen and the tutorial screen. That reads like a property of a drawable object, not the visibility of a result label. Rename it so its purpose is clear wherever it is set or read. Behaviour should not change.

Today `Drawable` becomes true in the button-press handling whenever `button` is non-empty and `button[0]` is not destroyed. It becomes false when the update loop finds a `ParticleEngine` with `destroyme` set and removes it. The draw code shows the Good/Bad text based on `right` only while the flag is true, and in the gameplay screen only during `isgametime`. Nothing about that logic is wrong. The only problem is the name, which hides its purpose, so the comments have to explain it. A name like `showResult` says directly that the flag gates the result label. I prefer that to adding more comments or wrapping the flag in a property.

The tutorial screen declares its own private field with the same name and identical role. I'll rename it there as well so the two screens stay consistent. I also need to update the comment that mentions the old name. Because this is a pure rename of private fields, no test should see any difference. The label should still appear after a press and disappear once a particle engine finishes. I'd still search the project for any leftover `Drawable` references before building.